The copy plugin still uses raw numbers for error codes and disc indices. It casts the result to uint and compares it against a hex literal, and it passes a bare 0 to get_Disc. Replace these with the named enum values so the code reads clearly and follows the interop definitions.

Right now, when _discTask.Start with startDiscTaskCreateImage returns something other than projectResult_OK, the switch casts result to uint and matches 0xE0002023. Only a comment says this means not enough disk space for the image. Later, burner.get_Disc(0) passes a literal zero where the parameter is probably DiscInfoType. Both work, but they hide what is meant, and they will break silently if the interop values ever change. I want to switch on ProjectResultType itself and use the case kePR_NotEnoughSpaceForGI_OnTemporaryDrive. I also want to pass DiscInfoType.dit_Reserved to get_Disc.

Before I do this, I need to confirm that the named member's value really equals 0xE0002023. I also need to confirm that dit_Reserved is the zero member, so behaviour does not change. Any other cases or a default in the same switch have to compile against the enum type too, so I should check that none of them still use raw uint literals. The error text and the OkCancel buttons for the disk-space case stay as they are. A test should force that result and check that the RcsErrDiskSpace dialog still appears with the needed KB value.